In the symbol list's add popup, choosing 株価指標 (stock index search) should list the available indexes by name and let the user register a picked index into the list. Right now the index rows do not come through properly, so nothing meaningful is shown or registered. We need this flow to work end to end, and a test should keep it working.

The index search view model builds its index rows with a parser that reads the response as a bare array of entries, each carrying a "Symbol" token. The index data, though, probably has that array under a "ResultList" key. So the parser should first move into "ResultList" and only then map each entry. In the same area, the cell view model keeps the index's name in a private field. The row template needs to show it, so the cell has to expose the name as a readable SymbolName property. GetSelected already builds the RegisterItem from SecT.Index, the symbol and the name, so registration itself needs no change.

The test in the views-tests file should walk the real path. It creates a SymbolListItemAddVM with a callback that captures what gets registered, activates it, and runs IndexSearchButton's command. It then checks that CurrentVM is an IndexSymbolSearchVM, hosts IndexSymbolSearchView on it, and waits for the first result row. It builds that row from the ListView's ItemTemplate and asserts that a label shows 見本総合指数. Next it selects the row through SelectedItem, as a tap would, and executes RegisterCmd. Finally it asserts that exactly one item arrives, with SecT.Index, "1901" and that name. Loading happens asynchronously, so both the rows and the registration have to be waited for, not read at once.